Several field names in the mailbox UI say the opposite of, or something other than, what they mean, so the code is easy to misread and easy to break. The "dirty" flag is true once the list has been built and is cleared to force a rebuild. The "other world" flag really records that the other tab has mail. The "current" mail count counts the reward types that receive-all leaves behind. A local called a checker ID is really a mail's uID. Please rename these so they say what they hold. Mailbox behaviour must not change at all.

Today `UI_MailBox` keeps a field `isDirty` that starts false. `SetDirty` sets it to true as it rebuilds `mailList`. `OnStartUI` calls `SetDirty` only when the flag is false, and `SendReceiveMail` clears it after a claim whose reward type falls between `defRewardType.Robo` and `defRewardType.Pacthin`. So "true" means "the list is built and current", which is the reverse of what "dirty" usually means. The comments around it have to explain the inversion, and that is a sign the name is wrong. I want to call it `isListBuilt`. Then `if (!isListBuilt) SetDirty();` reads as it behaves, and clearing it after a Robo..Pacthin claim plainly means "rebuild next time".

Inside `SetDirty`, the local `isOtherWorldMail` is set in both tab branches whenever a mail belongs to the tab that is not selected. At the end it drives the `icon_new` marker on `tabs.GetChild((tabIndex + 1) % 2)`. "World" says nothing about tabs. The flag means the other tab has mail, so `hasOtherTabMail` fits. The doc comment on `SetDirty` names this local, so it needs to change with it.

In `RefreshDone`, `curMailCount` goes up for mails in the Robo..Pacthin range and for mails in the FieldKey..CashKey range. The comment above the guide check explains that these are the types receive-all leaves behind. "cur" suggests the current or total count, which it is not. `skippedMailCount` says what it counts, and it makes the guide condition read as "every listed mail was skipped". That condition compares the count with `mailList.Count` twice in both orders. It is redundant but harmless, and I am leaving its logic alone because this work is only about names. In `OnClick_Receive`, `checkerID` is read from `ButtonHelper_Long.index` and matched against `m.uID`, so it is a mail ID, and I will name it `mailID`.

I am deliberately keeping the method name `SetDirty`. It is public and probably has callers outside this class, so renaming it would spread beyond the naming cleanup. That would need a check of every caller, and I would rather leave that for a separate pass. Every other rename here is either a private field or a local, so the compiler will catch anything I miss inside the file. The comments that quote the old names also need updating: the one in `OnStartUI`, the one in `SendReceiveMail`, and the summary on `SetDirty`. The same naming cleanup runs alongside in `UI_EventCheckBoard`, where `value`, `bitIndex` and `type2` become `slotIndex`, `day` and `rewardType`, with the same goal of no behaviour change.

The main edge case is an accidental change in meaning. Every assignment has to keep its exact literal: true in `SetDirty`, false at declaration and after a Robo..Pacthin claim. Each comparison has to keep its bounds. I also need to make sure every assignment of `hasOtherTabMail`, in both switch cases, is renamed consistently, and that no stale reference survives in a comment.

A test should pin down the behaviour the names describe. The first open builds the list. A reopen with no claim in between does not rebuild it. Claiming a Robo..Pacthin mail makes the next `OnStartUI` rebuild it. The other tab's `icon_new` is shown exactly when that tab holds mail. At guide step 3, `GuideProcess` runs only when every listed mail is one of the skipped types and the first one is in the Robo..Pacthin range.